When a business appears on more than one provider bill, the list of bill businesses with what is owed to their providers shows it once per bill. The list used for choosing a record shows the same business more than once. Each business should appear exactly once.

BillBusinessPayments walks the provider bills. For each one it calls QueryBillBusinessPayment with the bill's servebill_id. It takes the first result as the table and merges every later result into it. DataTable.Merge matches incoming rows to existing ones only through a primary key. The first table has no key, so every row is appended. A business found on two bills therefore ends up as two rows, and a chooser fed from this table lists that bs_id twice.

The smallest fix is to set PrimaryKey to the bs_id column on the first table before any merging. Merge then folds a repeated business into its existing row. I prefer this to deduplicating afterwards with LINQ or DefaultView.ToTable, because the merge loop already exists. One edge case: with a key in place, a later bill's values for that business overwrite the earlier ones rather than being added together. I should confirm that the owed amount is the same per business across bills. A test should open the server balance payment from the main menu, read the bs_id list in the choose-record dialog, and assert that a shared business such as 9001 appears once.